The passive sell upgrade logic in MaterialsManager down-casts the selected material to SpecialMaterial just to read its token cost and its name. Both values can be read from the selected material directly. These casts make the code noisier. They also tie the token path to the material's runtime type rather than to its isSpecial flag, so a material flagged special that is not a SpecialMaterial instance would probably throw instead of showing and charging its token cost. I want the token-cost checks, the cost label, the buy button state and the discovery analytics to read these values without the casts, with no change in behaviour.

Right now the token branch of the passive sell upgrade, the cost label in the UI refresh, and the passiveBuyButton interactable check all read specialSellPassiveCost through a cast to SpecialMaterial. The discovery block also calls AnalyticsHelper.SpecialMaterialDiscovered with the cast material's materialName. Nearby code already reads materialSelected.materialName and materialSelected.levelPassiveSell without a cast. This change touches only this one file and still has to compile, so specialSellPassiveCost must already be reachable from the selected material's declared type. The casts for those two members add nothing except a runtime type check. If some material has isSpecial set but is not actually a SpecialMaterial, that check would probably fail with an invalid cast exception.

The fix is to drop the cast wherever only specialSellPassiveCost or materialName is read. I'm keeping the casts that reach dateLimits.HasDiscount and specialUnlocked, and the local `special` variable in the discovery block. Those members probably exist only on SpecialMaterial, and that block is gated on isSpecial anyway. I could introduce a single typed local for the whole method, but that would keep the runtime-type dependency in the cost paths, which is exactly what I want to remove. The comparisons stay exactly as they are: cost against GlobalManager.Instance.tokens with <=, and the level cap with levelPassiveSell < 10. The label still shows "Maxed" once the cap is reached, and the label's x offset of -32 or 0 doesn't change.

A test should cover a special material below level 10 and check that the cost label shows specialSellPassiveCost. It should check that the buy button is enabled when tokens are at least the cost and disabled when they are below it or the level is at 10, and that an upgrade attempt with enough tokens goes through the token branch. A discovery test should assert that the analytics event carries the material's name.